After the New Year event window is closed and the game destroys it, its role animation timer keeps running. It should be cleaned up along with the window, so nothing lingers or fires against a torn-down UI. A test should show that the timer is gone once the window is released.

UINewYearWindow registers a timer under its TimerKey to drive the role spine animation. It is probably "UINewYearWindowRoleSpine", judging by the key the test checks. OnDestroy destroys the tab and content items and clears their dictionaries, but it never touches that timer. So once the window is released, the timer stays registered in TimerCtrl and can keep calling back into objects that no longer exist. The fix is to call GameEntity.TimerCtrl.RemoveTimerByKey(TimerKey) at the start of OnDestroy. I tie it to destroy rather than close because the test closes the window first and only checks after DestoryWindow. Whether a closed but cached window should keep or rebuild its timer on reopen still needs a look before I move the cleanup into the close path.

The test extends the existing New Year test. It opens UINewYearWindow and waits up to 5 with RunUntil until ExistTimer reports the key. It then closes and destroys the window, waits 0.5, and asserts that the key no longer exists.